Several view models in the Phx42 app use local names that are vague, abbreviated or misleading, such as `unitSetting` for a whole collection. Readers have to work out what each variable holds. Rename these locals so each name says what it holds, with no change in behavior.

In `RefreshCurrentUnitSettings` the result of `unitSettingsRepository.GetAll()` goes into a local called `unitSetting`. The singular name suggests one record, but the code orders the value by `VersionDate` and projects every entry into a `UnitSettingSummary`, so it is a collection. I am renaming it to `unitSettings`. The ordering, the `ToString("d")` date format and the `ToArray()` assignment to `CurrentUnitSettings` stay exactly as they are. The local is only used inside this method, so nothing outside it is affected.

The same naming problem shows up elsewhere in the view models, so I am fixing it in one pass. `tmpSettings` becomes `storedUnitSettings`, `si` becomes `site`, and `vis` becomes `wasVisible`. A parameter named `Device` becomes `device`. A redundant `battery` temporary is inlined. None of this changes logic, so no new test is needed. A build, plus a check that the existing summary list still sorts oldest first, should confirm behavior is unchanged.